Path lookups by name cannot single out one of several active siblings that share a name. Cloned boxes in a shop list, all named "Box(Clone)", are an example: there is no way to ask for the fourth one. Paths need a way to select the n-th same-named active child, so scripted steps can target a specific list item.

Descend walks a path of name parts. At each level it tries every active child whose name equals the part and recurses, returning the first match that reaches the end of the path. With identical siblings, such as instantiated item boxes, that always favours the earliest one that completes the path, so a later box cannot be addressed. I'll accept a trailing "[n]" on a part. It means the n-th active child of that base name, counted from 0. I find the bracket and parse the index once per level. While scanning, I count down only across matching, active children. A part without a trailing "]" keeps exact-name matching, so existing paths behave as before.

The index is counted among active siblings only, which matches the activeInHierarchy filter already there. Names that themselves contain brackets but do not end in "]" stay untouched. A malformed index would throw from int.Parse. I probably want that, since a bad path is a bug. A test should build several same-named children, deactivate one, and check that "[0]" and a higher index resolve to the right active clone.